Two parsing problems affect the NORDELIX2 device data. The collection interval comes back wrong because it is read one byte too early. Converting a 32-bit adjustment record to the 64-bit layout also produces garbage. The channel blocks are misaligned by one byte and by a wrong block length, so the conversion probably runs past the end of the records. The collection interval must match the device's layout, and converting an adjustment record must place each channel's values, flags and trailing bytes at the correct 64-bit offsets. Downstream calibration depends on these values.

`CollectionInterval` currently calls `GetInt32(120)`. The header comment says the preceding fields end at byte 123. The device layout puts the interval one byte later, at 121, so the four bytes it covers end at 124. I'll move the read to 121 and update the header comment to say 124. The header copy from 0x100 is unaffected. `GetInt32` already handles the offset, so no other accessor needs to change.

The adjustment widening is more clearly broken.

- **Start offset:** the constructor copies bytes 0–30 as a header, then starts the channel loop at 32. That skips byte 31 for no reason.
- **Block size:** each block is treated as 148 source bytes (4 + 142 + 1 + 1) and 276 destination bytes.

Following that arithmetic, the source ends at 1512 and the destination at 2792. But the record is allocated with 2773 bytes, and the tail is copied from fixed offsets 1451 and 2731. The two halves of the code disagree. In the last iteration the single-byte writes land beyond 2772, so the constructor probably throws. Reading the source past 1451 + 42 is probably out of range as well.

The fixed tail offsets and the 2773 size are the consistent anchors. Working back from them, 31 + 10 × 142 = 1451 and 31 + 10 × 270 = 2731. So blocks start at 31, the source block is 4 + 136 + 1 + 1, and the destination block is 4 + 264 + 1 + 1. The 128 extra bytes after each copied 136 stay zero from the constructor.

I considered computing the tail from the running positions instead of the fixed offsets. I'm keeping the fixed offsets: they match the loop once it is corrected, and they document the layout. I'll rewrite the doc comment and the inline comments so the numbers agree with the code.

Tests should pin both fixes:

- **Collection interval:** set distinct bytes at 120–124 and check that `CollectionInterval` reflects 121–124 only.
- **Byte mapping:** fill an `Adjustment32Data` with a recognisable pattern. Then assert byte 31 lands at 31, and that each channel's Int32, 136-byte block and two flag bytes appear at 31 + n × 270 with the right inner offsets.
- **Padding and tail:** check that the 128 padding bytes per channel are zero, and that source bytes 1451–1492 appear at 2731–2772.
- **No exception:** constructing from a full-size source must not throw.

The source record's allocated size still needs a check to confirm it is 1493.